The tower red-point component crashes when it is created without a tower model. Setup still runs the unlock branch, which uses the model, and teardown throws on subscriptions that were never made. It should build and dispose cleanly when no model is present.

In the constructor of TowerRedPointBiz, the two subscriptions, towerSweepCheck and towerStarsRewardCheck, are made only when towerModel is found. The following block runs whenever TowerBiz.TowerUnlock() is true. Its comment says it loads claimed milestones once per session and relies on the model's cache flag to skip later queries, so with a null model it probably dereferences null. OnDispose calls Dispose on both subscriptions without a check. The existing comment even admits this throws when no model was found.

I'll handle the missing model locally. The unlock branch gets a towerModel null check alongside TowerUnlock, and both disposals use null-conditional calls. I'm not forcing a model to exist or throwing early, because the constructor already treats a missing model as a legitimate state by skipping the subscriptions. I'll also update the dispose comment to match.

A test should construct the component with no tower model while the tower is unlocked. It should then dispose it and expect no exception at either step.